The Joints tool tab should open the framing system editor on the current job's frame at its third tab, in plain edit mode with no copy source. Today it asks for a copy from Models. The call also has to keep compiling now that the navigation request's constructor uses new parameter names.

Right now the Joints tab builds an EditFramingSystemNavigationRequest with named arguments `modificationMode`, `scope`, `objectId` and `startTabIndex`. It passes `VendorObjectCopySource.Models` as the copy source, with a null and QuickToaster in between. The request's constructor now names these `mode`, `targetScope`, `frameId` and `tabIndex`, so the old call no longer binds. The Stop Adapters tab has the same problem. There I also move from GlobalEdit/Substrate/Internal to Edit/Job/None, which confirms that opening the editor from a tool tab should do a job-scoped edit of the elevation's own frame, not copy anything. So I rename the arguments and switch the copy source to `VendorObjectCopySource.None`. The mode stays Edit, the scope stays Job, FrameId stays the same and the tab index stays at 2.

I keep the positional null and QuickToaster where they are. Named arguments followed by positional ones only compile if every named argument sits in its declared position, so I still need to check the new parameter order. I also add the `ToastNotifications.Messages` import, probably for the toaster message extension methods. A test should check that the request from the Joints tab carries the Edit mode, the Job scope, the active FrameId, the None copy source and tab index 2.